The refused-start meditation test replies with error code 77 and expects it to be missing from the error table. That assumption may not hold, since 77 is a small code that could be defined. The test should use a code that is clearly undefined, so it reliably exercises the fallback message.

The test `ARefusedStartShowsTheErrorAndLeavesMeditationOff` serves a fake reply of u16 77 to the 83.2 start request. It then waits until the TopUILabyer view tree dump contains "Errorcode 77 is not defined" and checks that meditation stays off. The whole test rests on 77 being absent from the error table. If 77 is or ever becomes a defined code, the UI shows a real message instead, the frame wait never matches, and the test fails for a reason unrelated to meditation. I haven't confirmed whether 77 is defined today, so that needs a look.

I'll switch the reply to 8399, which is far above the small codes and much less likely to collide. It still fits in a u16. The code comment, the `Client.Frames` predicate and the `Assert.Contains` text must all change together so they agree. The test should still pin down both things: the "not defined" fallback text appears, and `IsOnMeditation` stays false.